Seller-ID lookup for the Winit Min Packet logistics channel sometimes returns the wrong seller. Any line that merely contains the shop's nickname can match, for example when one shop name is a substring of another. Only the line whose shop name is exactly the current shop's nickname should match.

Today GetSellerId reads every line of the Winit_Min_Packet text file under the Logistics folder. It takes the first line where the text contains AppContext.CurrentShop.Nickname anywhere, then splits that line on commas. Because Contains works on the whole line, the nickname can match inside another shop's longer name, or even inside the seller id or another column. Whichever such line comes first wins, so a shop whose name sits inside another shop's name can get that shop's credentials.

The first comma-separated field is the shop name, so I compare that field for exact equality instead. The split already happens on return, so this keeps the file format the same. A line with no comma still works, because Split(',')[0] gives the whole line. Exact comparison also means case and stray spaces now matter, so the file needs clean names. A test should have two shops whose names overlap, like "ABC" and "ABC2", and check that each gets its own row. It should also check that a nickname appearing only in a later column returns null.